The company subscription form can crash the app instead of telling the user what went wrong. If the accounts field holds something the numeric keyboard still allows but that is not a whole number, such as "10.5", "abc" or a value beyond the integer range, submitting throws. The same happens when the subscription request cannot reach the server or the reply cannot be read. Bad accounts input should get the normal "fill the form" prompt. A failed request should get the usual error-loading-data alert, and the busy indicator should stop either way.

Today the submit handler checks that a years option is picked and that the company, website, accounts and mobile fields are not empty. It then builds the model and calls Convert.ToInt32 on TB_Accounts.Text. That call throws FormatException for text like "10.5" or "abc" and OverflowException above Int32.MaxValue. After that it awaits client.PostAsync and deserializes the body into CompanySubscribeReplyModel before it looks at the status code. None of this sits inside a try, so any exception leaves the handler. It skips the final ActivityInd.IsRunning = false, and in an event handler it most likely brings the app down.

There are two separate causes, and each gets its own fix. For the accounts field, the emptiness test is too weak. I am replacing it with a failed int.TryParse in the same condition, so a value that cannot become an Int32 shows the fillform/fillbasicfields alert like an empty field does. That tells the user something they can act on, which a generic error after the fact would not. int.TryParse also returns false for null and empty strings, so the old emptiness case is still covered. Once TryParse has passed, the later Convert.ToInt32 cannot throw, because both parse with the current culture and the integer number style. I am leaving that call as is and rewriting its comment: the check above has already refused such text, so the comment should no longer say the call throws.

For the request, I am wrapping the post, the body read, the deserialize and the whole status handling in a try. A bare catch shows erroroccured/errorloadingdata. Several exception types can come out of this block. HttpRequestException covers no network, a task cancellation covers a timeout, a Json exception covers a non-JSON error page (the body is parsed even when the status is not OK), and a null reply from an empty OK body would fault on reply.OrderId. All of them should give the user the same message the non-OK branch already shows, so listing each type buys nothing. The non-OK else branch moves inside the try unchanged. I could instead move the deserialize after the status check, but that still leaves network failures uncaught, so the try is needed anyway.

With the try in place, control always reaches ActivityInd.IsRunning = false after the else block, so the indicator stops after a failure too. OrderId stays at its previous value on failure, since it is only assigned in the OK branch. The Stack_Main/Stack_Proceed swap also happens only on success.

The same unguarded pattern, awaiting an HttpClient call and then acting on it, appears in other pages: the user details and plans loading, the QR connect, the manual connection save and the card delete. Each gets the same try/catch, and each catch reuses that page's existing failure feedback. One example is Lbl_error, another is the notadded alert. In the manual connection page I also need to correct the comment before SaveConnectionManual, because that call now runs after a failed request as well as after any server reply. Other callers across the project probably need a look for the same issue.

Tests should pin down several things. "10.5", "abc" and a value past Int32.MaxValue in the accounts field each raise the fill-form alert and send no request. A valid integer with surrounding whitespace still goes through. An unreachable server, and a non-OK reply with a non-JSON body, each show the error-loading-data alert without crashing and leave the indicator stopped. A good OK reply still fills the summary labels and OrderId.